When a database file is opened a second time on the same object, whether a plain open or an open against another file's header, the open state can be left over from the previous open. The skeleton-completion and status tracking should start fresh for each open, so callers waiting on the new open are not misled by stale values.

Both open paths in this class (the one calling HandleOpenRequest and the one calling HandleOpenAgainstRequest) store the progress object, handle the request, and then start a new thread on GetSkeletonThread to download the skeleton. Neither path resets m_bSkeletonDone or m_Status beforehand. After an earlier open has finished, m_bSkeletonDone probably stays true and m_Status holds whatever the last operation left there. Anything that polls those fields could then see the new open as already done before the skeleton thread has even started.

I'll set m_bSkeletonDone to false and m_Status to STATUS.OPENING in both paths, after the request handling and before the thread is created, so the thread can only ever move them forward. Resetting inside GetSkeletonThread would leave a window where a poller reads the old values. A test should open, let the open complete, reopen, and check that the status reads OPENING and the skeleton is not marked done until the new thread finishes.